The UI root's transform parsing rejects numeric values that contain thousands separators. When a position, rotation or scale component arrives written with a comma grouping, such as "1,024.5", parsing fails and the assertion fires, even though the number is otherwise valid under the invariant culture. This happens with data that some tools or hand-edited sources produce for large coordinates. All nine components (pos, rot and scale for x, y and z) should accept grouped numbers the same way, while still parsing culture-independently and still asserting on truly malformed input.

The method near the end of AbstractUIRoot takes a string array `str` and fills three vectors, `pos`, `rot` and `scale`, from indices 0 through 8. Each value goes through `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The `parseFlg` result goes to `Sys.assert`, with a message naming the component plus the raw string. So any token that `TryParse` refuses under those settings becomes an assertion failure.

The cause is the style flag. `NumberStyles.Float` allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not include `AllowThousands`. With the invariant culture the group separator is a comma, so "1,024.5" is refused even though it is a clear number. Values large enough to be written with grouping are the ones that fail, which fits data that is positions or scales in UI space.

The smallest fix is to OR `NumberStyles.AllowThousands` into the style at every call site, keeping `InvariantCulture`. I keep the invariant culture on purpose. Switching to the current culture would make the decimal and group characters depend on the user's locale, and that would break the existing period-decimal data. I also rule out cleaning the string first by stripping commas. That hides the intent, and it would need care around the delimiter that produced `str` in the first place. Stating the flag is explicit, and the framework checks where the separator may go.

One design question is whether to factor the style into a shared constant or helper so the nine calls can't drift apart. The method is a flat list of near-identical calls, and I'd rather keep the edit mechanical and match the current form, applying the same combined style to all nine. A helper could come later.

Edge cases matter. `AllowThousands` in .NET is lenient about where separators go. Something like "1,0,0" is probably accepted as 100, so a typo in grouped input may pass silently instead of hitting the assert. Plain values, signed values, exponent forms and surrounding whitespace still parse as before, because the `Float` bits are kept. Truly invalid strings still fail and assert. Also, if `str` itself comes from splitting a comma-separated line, a grouped number would already be broken apart before it gets here. That upstream split still needs a look to confirm grouped values can reach this method whole. If the delimiter is a comma, this change alone won't help that path.

Tests should check several things. "1,024.5" parses to 1024.5 for each of the nine components. Ungrouped inputs like "-3.5", "1e3" and " 2 " give the same results as before. Text that isn't a number, such as "abc" or an empty string, still makes `parseFlg` false. A test should also run under a non-invariant thread culture, for example one that uses a comma as the decimal mark, to pin down that "1,024.5" is still read with invariant rules and not as a decimal comma.